Parameters of type Date or Time lose their initial value when an optfile is saved and loaded again. A user parameter with a date initial value, such as 31 December 2020, should come back from a round-trip with the same value, just as real-valued parameters already do. Without that, date and time parameters are quietly reset whenever an optfile is persisted.

In the base domOptfileVisitor, VisitParameterValueDate and VisitParameterValueTime are plain non-virtual methods with empty bodies. A comment on them says a subclass can only supply its own version by re-implementing the interface. The optfile visitors that handle other value kinds, for example VisitParameterValueString, route them to VisitParameterValueBase. Date and time values never get there, so their content is probably never written or read. I could re-implement IOptfileVisitor in each subclass, but that is fragile and easy to miss. Making the two base methods virtual is simpler. The base keeps its do-nothing default, and each of the four optfile visitors overrides both methods to call VisitParameterValueBase, the same as the string case. That comment becomes obsolete and goes. Any other subclass that hides these methods with new may now need a look.

For the test, I add a "Clamp Date" user parameter to the round-trip fixture. It has eValueType.Date, eNcbUnits.Undefined, initialisation type Initialisation and an initial value of new DateTime(2020, 12, 31). It reuses the existing format. After the round-trip I assert that the read-back InitialValue equals that DateTime exactly, which also checks that the value type survives. Time is changed the same way, but this fixture exercises only Date. A time case would be worth adding later.